When a row in the whole-subcontract-task Excel import can't be converted, the error document it produces leaves its row count, custom header and line collections unset. The later check reads those, so one bad row can break the import instead of being reported. Error documents should behave like ordinary one-row documents with empty contents.

In the catch block of the subcontract-task conversion, a row that throws becomes a WholeSubcontractTaskIndexModel carrying only ErrMsg. It is added to results and the loop continues. DetailNum, UserDefineIndex, Details and Material stay at their defaults, probably zero and null. The check that runs afterwards reads the custom header and the lines, so it can probably fail on null instead of reporting the row's message. A row count of zero also misstates how many sheet rows this document covers.

Rather than add null guards wherever the check touches these fields, I'll build the error model complete: DetailNum = 1 for its single sheet row, an empty WholeUserDefineIndex, and empty Details and Material lists. The self-made-task import has the same catch block and gets the same treatment, plus an empty Procedure list. The existing comment about never merging with neighbouring rows still holds, since the header fields stay empty. A test should import a sheet with one failing row between good ones. It should confirm the check runs without a null error, the failing row keeps its message, and it still counts as one row.